The cost positions are loaded once and then cached for the life of the process. If the underlying cost data changes, nothing reloads it, so stale prices stay in use until a restart. Callers also always have to pass a minimum edge length, even when they don't need one. I want a way to throw away the cached cost table so the next lookup loads it fresh, matching the other lookup tables, and I want the edge length to be optional.

Today HolePosition takes typ, gruppe, material and a nullable benötigteKL. Every caller has to pass that last argument, even when it would just be null. The positions live in the static m_Kostenpositionen, which is probably filled lazily on first access. Once it is set, nothing clears it, so a changed data source is never seen again. The weight positions and the Vapobloc freeze limits get a Reset at the same time, so the cost table should work the same way.

For costs, I only null out m_Kostenpositionen and let the next lookup reload it. That is cheaper than loading eagerly, unlike the freeze-limit class, which reloads right away. The lazy path must treat null as "not loaded", and that still needs checking. I'll make benötigteKL default to null, which matches its nullable type. A test should call HolePosition, then Reset, then HolePosition again, and check that the table is rebuilt.